The header only knows how to draw its text and extra text. There is no way for it to show that the item behind it is busy or has failed, and the space for the text, the image and any such indicator is never worked out in one place. I want the header to show a busy marker and an error marker at its right end when it is set to show them. The image should still sit on the left or the right as ImagePositionLeft says, and the text should take whatever room is left. Status then shows at a glance, without overlapping the caption.

Today the header draws from its draw bounds. DrawText puts the header text and any extra text in that area, and the image is placed according to ImagePositionLeft, the indent and the image gap settings. Nothing divides the bounds into separate regions for text, image and status indicators. Each drawing routine would have to work out its own geometry, and adding busy and error markers would mean repeating that arithmetic in several places, where it could easily drift apart.

I'll add one overridable routine that splits mvarDrawBounds into mvarImageBounds, mvarTextBounds, mvarBusyBounds and mvarErrorBounds. Each marker is a square with a side equal to the header height. The error marker takes the rightmost square and the busy marker the one just left of it. Each takes space only when ShowError or ShowBusy is on; otherwise its bounds are Rectangle.Empty and the right edge does not move. The image slot is ImageGapLeftExtra plus ImageWidth plus ImageGapRightExtra plus 4, but only when HasImage. With the image on the left it starts after the indent, 2 pixels and the left gap, and the text follows it. With the image on the right, its slot ends where the markers begin, and the text runs from indent plus 2 up to that slot. Text width goes through Math.Max with 0, so a narrow header with both markers and an image gives an empty text area rather than a negative width. Image width is 0 when there is no image.

I'm keeping the existing ImagePositionLeft model rather than switching to TextImageRelation with margins, as the super header does. This header's settings are indent and gap based, and the layout should follow those settings so existing headers keep their current look. I'm making the routine and the two painters Protected Overridable, so derived headers can change the layout or the look of the markers without redoing the rest.

The painters are small. DrawBusy shrinks the busy bounds by 4 on each side and fills two triangles meeting at the centre, an hourglass, in the header's fore colour, so it follows the theme. DrawError shrinks the error bounds by 3, fills a red disc, shrinks by 3 more, and draws a white cross with a 2-pixel pen. Both return early when the shrunken rectangle has no width or height. That covers headers shorter than about 8 pixels and the case where the marker is not shown at all, since inflating an empty rectangle gives negative sizes.

Other work follows from this. The layout routine has to run before painting, probably from the paint path or when size, image or show flags change, and that call site still needs a look. DrawText and the image drawing should then use mvarTextBounds and mvarImageBounds instead of their own arithmetic, or the text will run under the markers. DrawBusy and DrawError need to be called only when the matching flag is on. Setting ShowBusy or ShowError should invalidate the header so the change shows.

Tests should check the bounds for the four flag combinations, with and without an image, and with the image on both sides. The markers should be height-sized squares, error rightmost, and the text should end exactly where the image or first marker begins. The text width should clamp to 0 in a very narrow header. A header only a few pixels high should paint without exceptions.